When a `WaitAsync` wait is cancelled, callers that await it get an OperationCanceledException. Those callers then have to catch it or log noise. Cancelling a wait should stop the code after the await from running. It should not surface an exception or a cancelled task to the awaiting code.

Right now `WaitAsync` returns `Task.FromCanceled` if the token is already cancelled. Otherwise it registers a callback that calls `TrySetCanceled` on the waiter's source. Either way the awaiting method resumes with an OperationCanceledException, so every caller has to handle it. What I want is for a cancelled wait to simply never complete. The continuation after the await is then never scheduled, and nothing throws. For a token that is already cancelled, I return the task of a fresh TaskCompletionSource that is never set. For later cancellation, the registration removes the waiter from `m_Waiters`. That way the tick loop never counts it down or completes its source, and the abandoned task is left for collection. I'll update the doc comment to say the task no longer completes.

Some edge cases still need a look. The registration callback can run on whatever thread calls Cancel, while the tick loop probably iterates `m_Waiters`. I need to check that removing from the list mid-iteration or from another thread is safe. I also need to check that the disposal of `Registration` still happens when a waiter completes normally. Tests should pin down three things. A pre-cancelled token yields a task that stays incomplete. Cancelling mid-wait removes the waiter, so later ticks never complete it. An uncancelled wait still completes after ms.